Setting a text property on the flex-config object does not work for ordinary strings today. A title such as "Tom & Jerry <1>" is parsed as markup rather than stored as text, and setting a property to null throws. Values should be kept as plain text, escaped in the saved XML, and read back exactly as set. A null value should become an empty element, so that users can pass arbitrary strings safely.

Today SetProperty assigns value.ToString() to the node's InnerXml. That means any & or < in the value is parsed as XML instead of being escaped, and a null value throws before anything is assigned. TryGetProperty returns propNode.InnerXml, so even a value that survives parsing comes back in its markup form, not as the string the caller set. The fix is to switch both sides to InnerText. For the setter I will use Convert.ToString(value), which turns null into an empty string, so the element is still created but left empty. Escaping the caller's input by hand would also fix the setter, but the getter would still return escaped text. Using InnerText on both sides keeps them symmetric. The catch is FontsManagers: callers could previously pass pre-formatted manager markup there, and that no longer works. Its doc comment, and the note on TargetPlayer's getter, need rewording to match.

The test should save a config with a title containing &, < and > to a temporary file. It should check that the raw file contains the escaped forms and that a reloaded XmlDocument returns the original title at /flex-config/metadata/title. It should also check that a null Description produces an empty description element, that the in-memory getter returns the title unchanged, and then delete the file.